Two bugs in the active ship panel. The repair (key) icon is drawn at a fixed spot and does not move with the panel, so it appears out of place when the panel slides or sits elsewhere. Also, when the attack/defence slider is greyed out, the ship's attack and defence ratings are still rewritten from the slider value. A disabled slider should leave them unchanged.

In the OnGUI code, the repair icon is drawn straight at repairIconRect whenever RepairCountdown is above zero. The other elements, such as the weapon icon drawn through GUIEx.DrawTextureCentred, are offset by _panel.UIPosition.y. So the key icon is the only one that does not follow the panel. I'll copy repairIconRect into the existing rect variable and add the panel's y before drawing. I'm copying rather than changing the field itself so the offset doesn't build up frame after frame.

For attack and defence, the code sets DefenceRating to the rounded slider share of PowerAssigned. AttackRating is then the remainder, so the two always sum to PowerAssigned. This runs on every GUI pass, even when GUI.enabled is false and the slider is only shown, not usable. The value coming back from a disabled slider may not match the ship's real split, so it can silently change the ratings. Checking GUI.enabled at the point of assignment is the smallest fix, and it keeps the rounding and remainder logic as it is. A test should check two things: a disabled slider leaves both ratings unchanged, and an enabled slider at 33 with 10 power still gives defence 3 and attack 7.